Every native interop struct we fill in from managed code has the ABI version typed in as a hard-coded 115u. Moving to a new ABI then means finding and editing dozens of copies across many files, and missing one makes that call fail. The version should be defined in one place.

Right now each struct passed to the native audio core stamps Size with sizeof and Version with a literal 115u. That covers SsAudioBgmClickConfig, SsPluginSlotDesc, the peer probe, app capture, spectrum and scope reads, the WASAPI render and broadcast configs, the sink diagnostics, and the net stats and test-drop structs. These copies can drift apart. The fix is one constant, AbiVersion, on NativeAudioCoreInterop. Classes like NativeAudioCoreBridge use it unqualified, and everywhere else it is written NativeAudioCoreInterop.AbiVersion. It must be a uint const equal to 115 so nothing changes at run time.

I considered setting Version inside each struct's constructor. That would touch every struct definition, and the default(...) and sizeof patterns would probably fight it. A shared constant is the smaller change. I still need to grep for any other 115u literals in files I haven't edited yet. A test should check that AbiVersion matches the version the native library reports, if it exposes one.